The MethodExceptionAttribute verbs used across the business components are inconsistent. The same kind of operation is tagged Sync, Update, Select, Read, Insert, Const or Custom depending on the file. We want each method tagged by what it actually does, drawn from the consolidated verb set: Create, Find, Modify and Other. That way exception reporting stays uniform and lines up with the ErrCode values already assigned.

In this file, SyncCache is marked ExceptionVerbType.Sync. The two internal tax-class updaters, Update5PercentTaxClass_Internal and Update8PercentTaxClass_Internal, are marked ExceptionVerbType.Update. All of these change stored state: one reinitializes the sync cache, the others rewrite the 消費税区分 of amount accounts. So they belong under Modify, the verb the other components are also moving to for updates and cache refreshes. Elsewhere, Select and Read become Find, Insert becomes Create, and Const and Custom become Other.

I'm only swapping the verb. ErrCode strings such as "BCKMK120900" and MethodCode_Update5PercentTaxClass + "900" stay as they are, and so do the TransactionSupport modes (Supported for SyncCache, Required for the internals). That keeps existing error codes stable for anyone who looks them up.

I could have kept a dedicated Sync verb for cache methods. But the comp component's SyncCache is also being tagged Modify, and consistency across components is the point.

Probably the old enum members are being dropped or deprecated. I still need to search the rest of the project for any remaining Sync or Update usages, since a missed one would either fail to compile or keep the inconsistency. A test should assert that the attribute on each of these methods reports Modify with its unchanged ErrCode, and that a thrown exception is wrapped with that verb.